The FR03 compensation-letter print test does not act the way a user does. It writes "DLL" straight into the envelope-format cell of the report parameter grid and starts printing through the panel's usual click helper. A real user picks "DLL 110 x 220 okienko L 35 x 90" from the cell's list, and then clicks the print item while focus is still in the parameter window. The test should follow that same path, so that it catches failures that only show up that way.

Right now the test finds the ParRapGrid and writes `CellValue = "DLL"` into column 2 of the "Format koperty z okienkiem" row, located through `H1ReportListParametersTests.Row`. That skips the cell's combo renderer entirely. It never clicks the cell, opens the list or selects the entry, so whatever the renderer does when a value is picked is not run. Printing then goes through `EdenPanels.Click(panel, "F1FR03BFR03DRU")`, which probably doesn't reproduce focus sitting in the parameter form. The new ReportParametersEnteredTests class already has a `Pick` helper that clicks the value cell, shows the dropdown, selects the entry by its exact display text and sends a mouse click to the list. Reusing it is better than adding another direct cell write here. Because the helper matches on display text, I have to pass the full "DLL 110 x 220 okienko L 35 x 90" string, not the stored code.

For the print step I'll make `panel.MyForm.Handle` the active window with `PanelAddTests.SetActiveWindow`. Then I'll find the ToolStripItem with `EdenPanels.FindItem` and call `PerformClick` inside `EdenPanels.WithAnswers`, so that any dialog it raises gets answered. The active window is shared state, so the `finally` block must reset it with `IntPtr.Zero`, next to restoring `config.Paths` and deleting the temporary directory. Otherwise it would leak into later tests in the "Eden" collection. What the test should pin down is that the letter still prints with the picked envelope format while focus stays in the parameter window. The template file and its placeholders stay as they are.